On the English product-category edit page, category names are written straight into the page. A name containing characters such as <, > or & breaks the breadcrumb or the parent-name label, or shows up as markup. These names should appear exactly as typed.

Right now the breadcrumb is built by concatenating raw anchor HTML around pm.EnClassName into CatList. The parent-name label gets modelEnProClass.EnClassName assigned directly to ClassParentName.Text. A WebForms Label writes its Text without encoding it. So any markup characters in a stored name are read by the browser as HTML instead of being shown as text.

I want to encode only the name, with HttpUtility.HtmlEncode, at the point where it is inserted. Encoding the whole CatList would also escape the anchor tags I build on purpose. Encoding names when they are saved would double-encode them wherever they are already shown correctly. pm.ID is numeric and can stay as it is.

A null name still works, because HtmlEncode tolerates null. I should check that System.Web is imported in this code-behind. Other pages that show EnClassName probably need the same check. A test should use a name like "<b>A&B" and confirm it appears literally in both the breadcrumb and the label, with the breadcrumb links still working.